Three problems in the voting code need fixing. First, a keyword match later in a file currently scores more than the same match earlier, so "ab ab" should score exactly twice "ab". Second, voting over an empty directory should return no result instead of indexing into an empty file list. Third, a log file that cannot be written must not crash the search.

In Search1's recursive CompareTo, each recursive call is made with ++depth. That changes the caller's own depth, so every later match in the same frame starts one level deeper. Weight probably depends on depth, which would make later matches score higher. Passing depth + 1 leaves the caller's value alone and keeps i and j advancing as before. The test should check that the score for "ab" against "ab ab" is exactly twice the score against "ab". That pins position-independence more tightly than the existing more/fewer comparisons.

In Vote.Analysis, the method always ends with Config.Files[right]. With no files and no callbacks, that probably throws. I'll return null when di.Count is 0, which a caller can test for. The test sets Config.Files to an empty array and expects null.

Log.Record calls File.AppendAllText on a fixed path, and any IO failure spreads into Search1.Do. I'll wrap it in a catch-all, because logging is best-effort and should not decide whether a search runs. The test turns the log path into a directory, runs a search on a missing file, cleans up in a finally block, and asserts that no exception escapes and the callback is never called.